After leaving a game through the menu and starting a new one, snapping a cord into a socket is handled more than once, so links and change notifications pile up. Each snap must be handled exactly once however many times a game has been left and restarted, or power links and sounds go wrong.

Our existing power-link test builds its world straight from TestGame.NewGame, so it only covers a game started for the first time. The failure needs a game that was left through the menu and started again. My guess is that something subscribed when a game starts is never unsubscribed when the game goes away, so the second game's socket gets a second handler. A similar leak probably affects replay runners that still listen to TriggeredGameEvent after they are destroyed. I still need to check where those subscriptions happen and tie each one to the owner's teardown, instead of guarding against duplicates at the call site.

In the test, I will start a game, click Menu, run a few frames, click StartGame, run a few more, and then take the world from Content.Instance, not from the first game. Before socket.Snap(cord1) I will count Change events on the socket and assert that exactly one fires. The rest of the scenario stays as it is: the lamp lights through both cords and goes dark when the second cord is pulled, and suppressed snap or unsnap sounds still link and unlink. That checks the restarted game end to end, not only the single count.